The code that records migration status into the Xamarin.Forms application properties prefixes every value with a needless empty string. For example, it writes string.Empty plus the result of Convert.ToString, or string.Empty plus "true". This adds noise and makes readers wonder whether the concatenation matters. Please clean it up so the stored values read plainly. The stored strings must stay exactly the same so the next run keeps reading the flags the same way.

Right now each status write to Xamarin.Forms.Application.Current.Properties concatenates string.Empty with a string. The writes cover TabAppIdStatus, TabCardInfoStatus, TabDataSourceStatus, OverAllStatus and retryCount. Most values come from Convert.ToString on a bool or on retryCount, and OverAllStatus gets the literal "true" or "false". Concatenating with an empty string adds nothing. Convert.ToString on a bool or an integer never returns null, and literals are already strings. So dropping the prefix leaves each stored value identical: "True"/"False" for the table flags, "true"/"false" for OverAllStatus, and the number text for retryCount. The comment above says a skipped table keeps its stored true flag. That behaviour depends on the exact casing of these strings, which does not change here. I am not switching to storing raw bools or ints in Properties, although the code might invite it. Whatever reads these keys back probably expects strings, and changing the type would change the persisted format.

I am also leaving the unawaited SavePropertiesAsync call and the OverAllStatus branch logic as they are. This is purely a readability cleanup. No other file needs to change. A test, if added, should check that after a run each of the five keys holds the same string as before, including casing.